In the store's utilities list, the bumper mode, golden pin and deluxe pack entries still offer a buy button after the player owns them, so players could pay again for one-time extras. Each should show as owned. Buying bumper mode should also switch it on in the running game, not only in saved prefs.

RotateUtil3, RotateUtil4 and RotateUtil5 all pass PlayerPrefsKeys.BallsUnlocked to RotateProduct, probably copied from an earlier entry. The key is presumably what RotateProduct checks to decide whether a product is already owned. So these three entries look at the wrong state, and the buy button stays even after purchase. The fix is to give each entry its own key: HasBumperMode for Util3, GoldenPinFrequency for Util4 and HasDeluxePack for Util5. I'm leaving the ChangeButtonBuyMethod calls and their prefixes alone. How RotateProduct reads GoldenPinFrequency, a frequency value rather than a 0/1 flag, still needs a look. The owned state may come from Globals.goldenPinSpawnFrequency instead.

Separately, the bumper purchase path in PurchaseCoinsManager saves HasBumperMode and HasBumperModeActivated but does not set Globals.bumperModeActivated, so the live session lags behind the saved state. I'll set it right after PlayerPrefs.Save().

Tests should pin down two things. First, with bumper mode and the deluxe pack set to 1 in prefs and goldenPinSpawnFrequency at 0.1, tapping Util3, Util4 or Util5 shows no ButtonBuy. Second, a paid bumper purchase leaves Globals.bumperModeActivated true. The tests must reset these globals afterwards.